A narrative event has no way to tell whether an incoming trigger parameter satisfies its own conditions, so every caller has to repeat the comparison and may do it differently. I want the event itself to answer whether a given parameter triggers it. Unset criteria act as wildcards, and a missing parameter always matches.

Today `NarrativeEvent` carries a `Param` and a list of `Cmds`, plus a constructor. Nothing states how `Param` is meant to be compared against a parameter raised at runtime. I want one member on the event that defines that contract. An empty `Key` and an `Id` of 0 mean "any". The incoming `Amount` must be at least the event's `Amount`, so the event's amount works as a threshold rather than an exact value. Every tag in the event's `Tags` must appear in the incoming tags, so extra incoming tags are fine. A null argument matches unconditionally, which lets untargeted triggers fire everything.

I can write this as a single expression. `&&` binds tighter than `||`, so the null check short-circuits before any field is touched. I use `Enumerable.All` with `param.Tags.Contains` to avoid a loop. The incoming `Tags` are probably never null, but that still needs a look. Tests should cover the null argument, the key and id wildcards, mismatched key or id, amount below, equal to and above the threshold, a missing required tag, and extra incoming tags.